The Phom table's tests skip two behaviours players hit all the time, so they can break without anyone noticing. First, seats need to fill and empty correctly as people join and leave. The master marker has to move to the new host, and once everyone else has left, the waiting prompt has to come back. Second, when the server rejects a discard, the player needs to see the server's error text and get the discard button back so they can try again.

The existing Phom tests drive the screen by entering room 119, feeding server JSON, and then checking what is shown and what text is on screen. I'll add two facts in the same style. The first loads PhomTable and sends command 29 naming bob, then checks that CurrentPlayerViewPhom/master is visible. It removes cid with command 23 and checks that seat1/btnInfo disappears. It seats Eve with command 22 at slot 3 and checks that seat1/txtName reads "Eve". Last, it removes eve, ann and dan and checks that lbTitleStart shows the exact waiting string, leading and trailing spaces included. Being left alone is the edge case that matters here. I'll assert the full text rather than just checking visibility. I'm assuming the table starts with ann, cid and dan as the other players.

The second test deals the cards and gives bob the turn with PhomTurn("bob", 3, 1). It selects the eighth card and clicks btnDanhBai, and the button should hide while the request is pending. Then command 24 arrives with an error string. I'll assert that lbEffectError shows exactly that text and that btnDanhBai is visible again. That way a rejected discard can't leave the player stuck. If either behaviour is missing in the view code, that code still needs a look, since these are test-only additions.